The dialog for picking a fortnight, month and year does not open at a usable size everywhere. On at least one runtime, probably Mono, it comes up collapsed or clipped, so fields or the OK/Cancel buttons are hard to reach. It should always open showing all its controls.

Today the form sizes itself. It sets AutoSize with AutoSizeMode.GrowAndShrink, and its only content is a TableLayoutPanel that is itself AutoSize and docked to the top. The final size therefore depends on the runtime measuring the table and passing that size up to the form. That measuring is probably where it breaks, likely under Mono, which other work here is already adapting to. The result is a dialog sized from a bad measurement. I could keep auto-sizing and add a MinimumSize, but that still depends on the same layout pass.

Instead I am giving the form a fixed ClientSize of 300 by 130, dropping AutoSize from the table, and docking it with Fill so it takes the whole client area. The 8-pixel padding, four columns, AcceptButton and CancelButton stay as they are.

The risk is a larger system font or DPI scaling clipping content in the fixed size. I still need to check how the form scales and whether btOk and btCancelar sit inside the table. A manual check should confirm that all three labels, their inputs and both buttons are visible, and that Enter and Esc still work.